The EPPlus license context is assigned again inside each method that opens a workbook. New workbook-reading code can easily miss it. Set it once for the whole application before any workbook is opened, so every Excel read works without repeating the assignment.

Right now the method that loads the dataset sets ExcelPackage.LicenseContext to LicenseContext.Commercial at the top of its try block. A comment there says EPPlus needs it before any ExcelPackage is created. GetChartData repeats the same assignment before building its FileInfo. The property is static and process-wide, so setting it on every call does nothing new after the first time. It also ties the correctness of every workbook read to each method remembering that line. Other code that opens workbooks, probably including the neural network library that uses OfficeOpenXml, would need the same setup.

I'm taking the assignment out of both methods and setting it once at application start-up, still as Commercial. I need to confirm that this start-up path runs before any request can reach these methods. A test should load the data file and the chart data through both methods and check that neither throws an EPPlus license error.